The shared utility library this client uses now lives under the Renrafen.CommonUtil namespace instead of CommonUtil. The client files still import and qualify CommonUtil, so they no longer line up with the library. Every reference should point at the new namespace. The help links still need to open with the logged-in user's Sequence attached as the secId parameter.

This form has two link handlers. One reads the ApiError address, the other reads HowToShopNum, both through NetShop.OperateUtil.SysConfig.GetSysConfig. Each handler then calls CommonUtil.UrlUtil.AddParmToUrl to add secId from LoginOnLine.CurLoginUser.Sequence and opens the result with CommonMethod.OpenUrlUseDefaultBrowser. The file also has a using CommonUtil directive. Now that the library's namespace is Renrafen.CommonUtil, both the using directive and the fully qualified calls name a namespace that is probably gone, and the project won't compile until they change.

I could drop the qualifier and rely on the using directive. I'll keep the fully qualified Renrafen.CommonUtil.UrlUtil form instead. The file already imports NetShop.OperateUtil and NetShop.Common, and some of the other files pair the CommonUtil import with an explicit SysConfig qualifier, so an unqualified name could become ambiguous. Keeping the qualification also leaves the edit purely mechanical. Many other files need the same rename, including AppConfig.GetConfig and DataConvert.ToInt call sites as well as UrlUtil. I'll search the whole solution for any leftover "CommonUtil." that isn't preceded by "Renrafen.", and check the project reference itself. Behaviour must not change. A test should confirm the solution builds and that a help URL still carries secId equal to the current user's Sequence.